The test helper can start only one stub game server, answering from the shipped sample folder, and caches its address. Tests that need the server to answer with different data, such as a prepared folder for a particular scenario, cannot get one. Tests should be able to start an extra server on a free port serving any folder, while the default shared server keeps working as it does now.

At present the `Url` getter does everything at once. It probes a free loopback port with a `TcpListener`, walks up from `AppContext.BaseDirectory` until it finds the stubs/GameServer/sample directory, starts `Program.Main` with the port and that folder on a background thread, and polls with `TcpClient` up to 100 times, sleeping 50 ms between tries. It then caches the resulting address in `url`. Because the folder is hard-wired inside the getter, no test can get a server that reads from some other directory.

I plan to split this into two public pieces. `Sample` returns the located sample folder. `Start(folder)` does the port probe, launches the server thread and waits, and returns the address without caching anything, so every call gives a new server. `Url` then becomes a lazy call, `Start(Sample)`, stored in `url`, and its behaviour does not change.

Some risks remain. The probe-then-stop pattern can race with another process taking the port. If the wait loop runs out, the address is still returned. Several servers in one process depend on `Program.Main` tolerating concurrent runs, and that probably needs a look. A test should start a second server on a temporary folder and check that it answers from that folder, apart from the shared sample server.